In the LITE2WEB web-service client, the completion callbacks check and raise delegate fields with short, meaningless names like ct instead of descriptively named events. That makes the async proxy code hard to read and maintain. Each operation's completion should read clearly as belonging to that operation.

Right now OnGetAccountContactRowContactIDOperationCompleted tests this.ct for null. If it is set, it casts arg to InvokeCompletedEventArgs and invokes ct with a new GetAccountContactRowContactIDCompletedEventArgs built from Results, Error, Cancelled and UserState. Nothing ties ct to this operation except its position in the file. The same pattern repeats across the proxy files: am, an, ao, ap, en, eo, ea, eb and so on. I am renaming each to its operation's name plus CompletedEvent, here GetAccountContactRowContactIDCompletedEvent, rather than adding comments to explain the cryptic names.

The null check and the argument pass-through stay as they are, so behaviour is the same. The rename has to reach the event declaration and every add/remove or subscription site, which still need a look. Otherwise the code won't compile, or a handler ends up attached to a field that is never raised. A test should start the async call with a handler attached, confirm it fires exactly once with the matching UserState and Error, and confirm that with no handler attached the completion returns quietly.